Clicking a plugin's partition in the multiple viewer has to focus that partition, even when the plugin list holds inactive plugins that are not drawn. A plugin's place in the full list need not match its place among the partitions on screen. So an inactive plugin ahead of an active one could shift the focus to the wrong index, or to one that does not exist. Nothing checks this case today. I want a regression test: channels plus an inactive plugin followed by an active one, where clicking the active plugin's partition makes it the active partition.

The viewer lays out one control per active channel, then one per active filter plugin, and a click on a partition writes its index into `ActivePartitionIndex` on the `MultipleViewerSubjectNode` singleton. The risky step is turning a clicked plugin control back into a partition index. If that step counts through all of `FilterPlugins` instead of only the active ones, an inactive plugin earlier in the list pushes the index up by one. I still need to read the click handler in `ViewerControlMultiple` to confirm which count it uses. Either way, a test is the right tool, because any change to how plugins are filtered could bring this back.

The setup is a 2x1 image with two channels, both enabled through `ActiveChannels` = 3. Overlay is off and the view mode is `eChannel`. `FilterPlugins` holds an inactive `RatioFilter` first and an active one second. After `SubjectManager.Update()` the test asserts exactly three child controls: two channels plus the one active plugin. That assertion confirms the inactive plugin is not drawn, so the layout the test assumes is real. The test then clicks `viewer.Controls[2]` and expects `ActivePartitionIndex` to be 2. A wrong count through the full list would give 3 instead. `OnClick` is protected on `Control`, so I call it through reflection rather than adding a test hook to production code. That raises the same `Click` event a real click raises.

The subject node is a shared singleton, so cleanup matters. The `finally` block empties `FilterPlugins` before resetting `ActivePartitionIndex` to 0, updating and disposing the viewer. Otherwise the leftover plugins would add extra partitions to later viewer tests. Everything runs inside `UiThread.Run`, like the neighbouring test.